A player's unit today carries only its id, experience, limit breaks and equipped weapon. The unit list screens need more than that. Cards should show a lock mark on units the player keeps, how much karma (KP) dismissing a unit pays back, and the highest level the unit can reach. The list has to sort by a unit's real values at its current level and limit breaks: level, limit break, HP, attack, defence, magic power, accuracy, dodge and critical hit. It also has to hide units already at their highest level. Without this, the selection, detail and dismissal screens cannot work.

UnitObject stores the player's copy of a unit: id, limit, weapon uuid and experience. GetLv walks the unit's experience curve to find the level reached. Everything about the unit's kind sits in UnitDataObject, which ClientData.GetUnitData hands back, and that can be null for an unknown id. The new list screens want per-instance answers. UnitsCard needs to know whether the unit is locked and what it pays in KP. ClientData.SortUnit ranks by a key string. FilterUnits compares GetLv against a maximum level. None of that exists on the instance yet, so I'm adding a `locked` property and three methods.

The maximum level is the rarity's cap from data.GetMaxLv plus 5 per limit break. If the data is missing I fall back to 1, so the cap is just 1 plus the limit-break bonus. KP delegates to data.GetKP with the current level and limit, and returns 0 for an unknown unit. For GetPropertyByStr, UnitDataObject already has a version, but it works on the unit kind's maximum stats. A sort on the player's units should use the grown values. I answer "Level" and "LimitBreak" from the instance. For the seven stats I cast the curve field to UnitNumericalData.TalentType and call the matching getNew* function with the current level. Any other key, such as UnitElem, falls through to the data's own lookup. An unknown unit returns -1. SortUnit negates values to sort highest first, so an unknown unit's -1 becomes 1 and it ranks low. That is acceptable.

`locked` is a plain bool with a default of false. Whatever deserializes units from JSON probably needs to accept the field, and that still needs a look. Tests should check that GetMaxLv adds 5 per limit break and that GetKP is 0 for a missing unit. They should also check that "Attack" follows the level curve rather than the maximum, and that an unknown key goes through to UnitDataObject.